In BankManager and nearby UI code, several one-use local variables exist only to hold a value that is read once. Examples are the prompt-visibility flag in the bank transit check and the pause-duration intermediate. These locals add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

CheckBankTransitIn copies FridgeHintInput.Icons.MiniPromptVisible into a local `pv` and then tests its negation to decide whether to call DoStoreBankIn. In the pause branch, a TimeSpan `deltaTime` is taken from DateTime.UtcNow minus mPauseStart, and only its TotalSeconds is ever used. Neither local has a descriptive name or is used a second time, so I inline both. The property is still read exactly once, and the subtraction still happens once. The clamp that keeps deltaSeconds at zero or above stays untouched, along with its comment about clocks moving backward. I keep deltaSeconds as a named double because it is reassigned by the clamp.

The same tidy-up applies in NewsBylineBox, where `nbt` only aliases go.transform to set its parent. There is no change in logic, so no new test is needed. Existing coverage of the pause accounting, especially a negative pause clamping to zero, should keep passing unchanged.